The scene test for the open-city animation expects exactly four new "开拓城市(Clone)" objects on the animation canvas, because data/city.json currently has four entry cities. If the city data changes, the test fails even though the game behaves correctly. The expected count should follow the data.

Right now the test counts the "开拓城市(Clone)" children of framework.Core.aniCanvas before and after calling d1.开拓城市(). It then asserts that the count grew by a hard-coded 4, and the comment says there are four entry cities in data/city.json. The constant duplicates a fact that lives in the data. Any edit that adds or removes an entry city breaks the test without any real regression. I would rather work out the expected number from the same source the game reads. Counting managers.data.CityData.cityList entries whose is_entry equals 1 does that. It assumes the animation spawns once per entry city, which is what the comment already claims.

I also drop "four" from the comment so it doesn't go stale. One edge case to watch is a data set with zero entry cities. The assertion would then pass without any animation being created. That seems acceptable here, but it means the test only checks the animations per entry city, not that at least one animation appears. The counting logic is otherwise unchanged and stays relative to the earlier count.